The layered avatar component keeps its own private copies of the bone world-space conversion and of the search for bones under the upper back. These duplicate what PlayerAvatar already does, so the two can drift apart. It should reuse PlayerAvatar's logic so both agree on skeleton handling.

PlayerAvatar already has BonesToWorldSpace. It takes each bone's local transform, multiplies it by the bind pose, and then by the parent's world matrix, or by renderer.World for a root bone. It also has FindInfluencedBones, which walks from one bone through its descendants in parent-before-child order. Both are private, and FindInfluencedBones is an instance method even though it only needs the bone and the parentBones list. The layered component copied BonesToWorldSpace as is. It wrote FindUpperBody as a separate scan that starts at BackUpper and assumes every child has a higher index than its parent.

I'll make both PlayerAvatar methods internal, and make FindInfluencedBones static so the layered component can call it without an instance. The component then builds its bool array of size AvatarRenderer.BoneCount from FindInfluencedBones(AvatarBone.BackUpper, ParentBones), and I delete its private copies. Making the helpers internal is better than moving them into a new shared class, because that would touch more code for no gain. A test should check that the upper-body mask matches BackUpper and its descendants, and that the blended world matrices are unchanged.